When I move an axis to a new direction on the controller mapping screen, the direction that used that axis before keeps its old saved index. When I reopen the screen, that axis can show the wrong label, and two directions can still point at one axis. A direction with no axis should be saved as unassigned.

Right now `saveSliders` in `Input_Mapping` only writes the joystick keys for directions that currently have an axis. So if `Right_Horizontal_Joy` was 3 and I remap axis 3 to Left / Hor. inverted, `Left_Horizontal_Joy` becomes 3 but `Right_Horizontal_Joy` stays at 3. When the screen loads again, it probably sees both directions on axis 3 and labels it wrongly. The fix is to write all four direction keys as 0 before the loop, since index 0 has no input axis, and then overwrite the ones that are mapped. I prefer an explicit 0 over deleting the keys, because a missing key may fall back to some default when it is read. The inversion keys keep their last saved values, and I update the doc comment to say so.

This changes behaviour that another test relies on. The rule test that asserts `Right_Horizontal_Joy` has no key must now expect `GetInt` to return 0. In the job test, I start from a preset with `Right_Horizontal_Joy=3` and reach the mapping screen through Settings_Screen. I also check that the Total_Thrust slider value of 0.2 is saved as `Thrust_Multiplier`. After mapping axis 3 and going back, I reopen the screen. The test pins down that axis 3 reads only "Left / Hor. / Inv.".